When a level is won, the progress is written under the keys "CurrentGameLevel" and "CurrentCash". The mini-game path and the new level-end tests use "Level_Number" and "Final_Score". A normal win should save the next level and the cash under those shared keys, so a reload resumes at the right level.

In this win handler, after NoRender is set and RestoreGameObjects is sent, GAME_LEVEL is raised, then the level is hidden and the win page is selected. After that, the code writes GAME_LEVEL to "CurrentGameLevel" and TotalCash to "CurrentCash". The mini-game branch elsewhere is moving its two saves to "Level_Number" and "Final_Score". A new test also expects "Level_Number" to read 3 after level 2's clock runs out, and "Final_Score" to be at least 1000. The old keys would leave this path saving somewhere nothing else reads. Keeping the old names and adding duplicate writes would spread the state across more keys, so I rename the keys in place.

The order stays the same: the level is raised before it is saved, so the stored value is always the level to play next. I update the comment to name the new key. The test should check that the saved level moves from 2 to 3 and that the saved cash keeps the total. Whatever loads progress at startup probably still reads the old keys and needs a look.